In the text editor component, two things break when no suitable document or editor exists. Opening a document whose object is neither a BookLocation nor an IBookLocalizable throws instead of simply getting no location. And with no editor open, New is disabled, so the user cannot create the first editor.

In the block that looks up a document's location, _documentToBeEdited.Document is first cast with 'as' to BookLocation, then to IBookLocalizable. If the document is neither, bookLocalizable is null and reading ResourceLocation on it throws. The code right after this already checks resourceLocation != null, so a null location is a case it expects. The simplest fit is to guard the second cast and let the location stay null. I do not want to throw or add a separate path here. Documents of either type behave as before.

QueryEnableCommmand ends with return false once no editor exists. That disables every command, NewDocument included, which is a dead end. I'll return true there only for CommandType.NewDocument and fix the summary comment to match. The branch that handles an existing editor stays as it is. Tests should check that a document of neither type no longer throws, and that with no editor New is enabled while the other commands stay disabled.